The tile scripts use throwaway local names such as tempValue, tempName, tempLock and x. These names hide what the values mean, which makes the arithmetic and key/lock matching harder to follow. Rename them to say what they hold, and keep game behaviour exactly as it is.

In Modulo, the value read from the Number component is reduced modulo number. If the result is negative, number is added back, so the value lands in 0..number-1. It is then passed to UpdateNumber(…, true). The local holding this is called tempValue, which says nothing. It is a remainder, so I will call it remainder. The same kind of vague naming shows up elsewhere. In Key and Lock, the name suffix after "Key" or "Lock" is the colour that pairs them, so keyColour and lockColour fit. In MultiplicationWithPower, x is the recomputed current value, so currentValue fits.

This is a pure rename. Each new name must replace every use of the old one inside its method, and no names can collide. The negative-remainder branch and the destroy-if-not-repeat logic stay as they are. No new test is needed, though any existing test that feeds a negative number into Modulo should still see the same non-negative result. The other scripts changing alongside probably need the same check that every reference was renamed.